The filter-tap code that builds the sinc coefficients and the Bartlett, Hanning and Hamming window weights is full of explicit double casts that add nothing and make the formulas hard to read. The casts should go so the formulas read cleanly. Every coefficient and window weight must stay exactly the same, because any drift would quietly change the filtered output.

In each tap the code works out num2 as an integer offset around zero. For a nonzero offset it computes Math.Sin(num2 * num) / num2 / π. The windows use 2.0 * Math.Abs(num2) / NTabs and 6.2831853071795862 * num2 / NTabs inside the cosine. In every one of these the left operand of the division is already a double, either from Math.Sin or from multiplying by a double literal. So C# promotes the integer divisor on its own, and the (double) casts on num2 and NTabs are redundant. The risk I have to rule out is integer division. Dropping a cast where both operands are ints would truncate silently. So I check operator order: the multiplication by the double literal happens before the division, and Math.Sin returns a double before the first divide. That covers every case here. NTabs is probably an int, given the integer arithmetic in (NTabs - 1) / 2, which I leave as it is.

The same kind of tidy-up is going in elsewhere: the timer interpolation, the velocity mean and sigma, the gap check, the ToString seconds, and a couple of constructor-chaining casts. Each of those needs the same check that promotion still happens. A test should confirm that the coefficient and weight lists come out bit-identical for every FilterType, for odd and even NTabs, and including the num2 == 0 sinc-limit tap.